When the server sends a team leader's recall, a leadership-handover request, or a team story-dialogue step, the client has no way to parse these three messages. Teammates therefore miss the recall prompt, the handover offer, and the shared story progress. The client should read all three team messages so the team features can react to them.

Right now this file holds the team acks down to TeamJoinAck, which reads a teamid from its first field. The message hub creates an ack by looking up its tag. It builds that tag map by reflection over every non-abstract SCNetMsgBaseAck subclass that has a parameterless constructor, keyed by the tag the constructor sets. Because of that, a tag with no class behind it can't be turned into an ack. To support sTeamCallBack, sTeamChargeLead and sTeamTalk, I add one subclass per tag. Each sets its tag in the constructor and parses its fields in OnDeserialize, following the same pattern as the existing acks. A hand-written switch in MsgManager would duplicate what the reflection map already does, so I'm not adding one.

Call-back and charge-lead both carry a player id and a name, and each gets its own class so the handler table can tell them apart. Lines are split on single spaces, so a name containing a space would be cut short. I'm assuming names have no spaces, the same assumption other acks make. sTeamTalk carries two ints, storyid and step. Handlers for these three types still need to be registered in MsgManager's handler table. A test should feed each tag through ProcessMsg and check the parsed fields and that the matching handler runs.